Battery-status checks in the component view model compare BatteryStatusId against bare numbers: 1 and 2 decide whether a reset is allowed, and 4 is written as the new status. Nobody can tell what those numbers mean without looking them up. The checks should read as named battery states (low, empty, reset) and behave exactly as they do now.

Today the reset command's can-execute predicate and ResetBatteryStatus both allow a reset only when Entity.BatteryStatusId is 1 or 2 and currentUserManager permits ComponentsActions.BatteryStatusReset. When that holds, the method sets the BatteryStatusId property to 4 and BatteryStatusDate to DateTime.Now. I will keep the condition, the permission check and the local-time date as they are, and only replace the literals with the named BatteryStatus values from Data.Model.Components: Low, Empty and Reset. I'm assuming Low and Empty are 1 and 2 and Reset is 4, and I need to confirm that mapping before swapping anything. Another option is a small helper holding the "is low or empty" test. I'm not using one here, because the mass-edit view model repeats the same check with the same constants, and the rest of this cleanup also replaces owner-type and media-status literals in place.

The property type probably has to stay comparable with BatteryStatus. That works if it is an int-backed enum or static int constants, and it needs a check. The comment still says "status id 4", so I'll reword it to name the reset state. A test should pin down that the command is enabled only for Low or Empty with the permission granted, and that a reset sets Reset along with a date.